The settings screen has no test covering what happens when one notification is turned off. The server's answer to a single change carries every notification flag, so the others could be wrongly switched off or left stale. I want a test that switches one notification off and confirms the others stay on, as they are for a new player.

In SocialTests, flows start from ChatGuildTests.OnHome, tap through named objects with Program.Command, and wait with MyPageTests.Run until ChatGuildTests.Idle holds. The settings notification toggles have no coverage. Because SetNotification's reply sets all the switches at once, turning one off could also drop or reset the others. The test opens MenuButton, then Setting, and waits for m_NotifyClick0. It taps that switch and checks the m_NotifyButton1 sprite. I read state from the UISprite names tx_c_btn_off1 and tx_c_btn_on1 because that is what the player sees after the reply is applied, not a value stored locally.

One edge case: notifications are on for a new player, but this device may have saved them off. A single tap could therefore turn it on rather than off. I loop at most twice, always tapping once and tapping again only if the first switch still does not show off. After each tap I run a short fixed wait before waiting for idle, so the request has time to start. The assertions then require m_NotifyButton1 to be off and m_NotifyButton3 to still be on. That pins down the fact that the reply doesn't clobber the other flags.